The mapping from player and button to the stored key code is written out three times: once for input handling and once in each of the two key-binding panels. These copies can drift apart. Options screens and gameplay should read and write bindings the same way, from a single place.

Right now the input manager has a private Binding(player, which) that builds two arrays, one for p1_ and one for p2_, and indexes into them. Each binding panel subclass then repeats the same five-way row mapping. The mouse panel does it against the p1_ fields and the other panel against the p2_ fields, through abstract GetBinding and SetBinding. If a row's meaning changes, I have to edit four switches and two arrays. I would rather keep the mapping in one place. Since it depends only on Constants.optionsData, it can be a pair of public static methods on InputManager, taking the player and the row.

The panel base class already knows its player, so it can call those directly, and the abstract overrides can go. Every player after the first falls back to the p2_ set, and that should be documented. Tests should check that cycling a row changes the same field that the matching press method reads, for both players.